Module keys for localization and module registration are typed as raw string literals, such as "DPCrosspromotion" and "DPBase", in many places across the cross-promotion code. A typo in any one of them would make lookups silently miss the right table. The keys should come from one shared definition in the base library. Every caller, including the settings UI button labels, should then use the same value.

Right now the settings UI's GetLocalizationForButtons fetches its On/Off/Yes/No labels by passing the literal "DPCrosspromotion" to DPBaseLanguageManager.Instance.GetModuleLocalizedText. The same literal appears in several other places: the webview error popup, the module's LoadModuleLanguage call, the OnModuleInitializedEvent publish, and the GetModuleKey methods. The parents-lock text snippet uses "DPBase" the same way. Nothing ties these strings together, so a misspelling compiles fine and only shows up as missing text at runtime.

I'm putting the keys on a static class in DRATEREX.Base called DPBaseModuleKeys, with DPCrosspromotion and DPBase members. I'll replace every literal in one pass, so no file keeps its own copy. I'm keeping string constants rather than switching to an enum, because GetModuleKey, LoadModuleLanguage and the event payload already take strings. That keeps those signatures the same. Files that don't already import DRATEREX.Base need that using directive added, and this settings UI is one of them. The constant values have to match the old literals exactly, or the existing language tables stop resolving. A test should check that DPBaseModuleKeys.DPCrosspromotion equals "DPCrosspromotion" and that the button labels still resolve to the same localized text.